When the interactive setup asks for the client system number, the suggested default is wrong. With a gateway service like "sapgw00", it offers only the last digit instead of the full two-digit number. The suggestion should be the complete system number, so accepting the default connects to the right system.

The prompt currently takes the jco.server.gwserv value and offers its Substring(6) as the default for jco.client.sysnr. Service names follow the form "sapgw" plus the system number, and "sapgw" is five characters. Starting at index 6 therefore skips the first digit: "sapgw00" turns into "0" and "sapgw12" into "2". The cause is an off-by-one in the start index, so the fix is to start at index 5. That keeps everything after the prefix, whatever its length. The same expression appears in a second setup routine, and it needs the identical correction or the two prompts will disagree.

Edge cases: a gwserv shorter than five characters, or a purely numeric port value, probably still throws or gives nonsense, so that still needs a look. The built-in fallback "gwserv" now yields "v" rather than an empty string, which also deserves attention. A test should check that "sapgw" plus a two-digit number gives back exactly that number. The new server test builds gwserv as "sapgw" plus the Sysnr value, which matches this convention.